Opening the asset inventory vote screen with no data fails, because the query that loads the empty data set is malformed. The table name and the WHERE clause are joined by a stray slash. Loading the empty schema should work, so that users can start a new inventory record.

LoadEmptyData builds its SQL from Asset_SA_Define.SELECT_CLAUSE, ASM_ASSET_RQ_VOTE_INVENTORY_TABLE, WHERE_CLAUSE and SYSTEM_ID_COLUMN plus "=0". It puts a literal "/" between the table name and WHERE_CLAUSE. The database would probably read that "/" as a division operator right after the table name, or simply reject it. So GetSqlStringCommand produces a command that cannot run, and LoadDataSet never fills base.DataSet for TableName. The intent is clearly a separator, so the fix is to put a plain space there.

I keep the fix to that one character rather than rewriting the query builder. I still need to check whether WHERE_CLAUSE or the table constant already carries its own leading or trailing whitespace; if it does, an extra space is harmless. It would also be worth checking other LoadEmptyData overrides for the same slash. A test should assert that the built SQL contains no "/" and that loading returns zero rows with the expected columns.